The generated test scene cannot yet cover the screens area: screenshots, fullscreen, external displays and viewports, recording, Syphon, GUI capture and image import. Several GUI objects are built with the wrong default values. The scroll view is not vertical. The colour palette locks its other buttons on press. The Player and Main menus give no way to reach the debug menu, which is the only way out of the player mode that settings initialisation turns on. The previews of the two simulated external displays have no place in the workspace. The scene has to match the running app so the screens tests can exercise these paths.

The scene builder has a table of per-type field values, applied as "type" or "type.field" keys, and a layout table that maps field names to normalized rects. I need more values in the first table: itsIsVertical for TTGuiScrollView, itsLockOtherButtonsOnPress=false for TTGuiColorPalette, and itsEnableDebugMenu=true for both TTGuiMenuPlayer and TTGuiMenuMain. The debug menu entry matters most. Player mode appears to be the code's default, so a test that enters fullscreen and then wants the menus back needs the debug menu (tapping the version three times) reachable from either menu.

The simulated displays need rects. I'll add itsRectTransformSimulatedDisplay1 and 2 to the layout table and put them side by side near the bottom. The first is 0.2 by 0.2 for the 4:3 preview and the second is 0.2 by 0.15 for the 16:9 one. These are fractions of the screen, so the aspects are only approximate. The catch is where these objects are created. Field objects are only placed under the GUI root when their type is a GUI type. Otherwise they go under the owner. A RectTransform named by a manager is not a GUI type, so it would land outside the canvas, and a layout rect there would mean nothing. I'll widen that condition so that a field whose name has a layout entry also goes under the GUI root. I'm keying on the layout table rather than adding a special list of names because the layout entry already says "this lives in the GUI". The same condition still excludes anything under the prefab root, so parts of prefabs stay where they are.

One edge case: other fields that already appear in the layout table, such as itsDeckItems, will now also be moved into the GUI when they are not UI already and not prefabs. That probably needs a check that nothing relied on them sitting under their owner. Tests should confirm that the previews exist as children of the GUI root with the given rects. They should also confirm that fullscreen followed by Escape returns to the Player menu, and that the palette's buttons stay usable.